The database-interaction service class `InteracaoBancoServico` exposes members whose names are unreadable symbols: an action property, a proxy-warning reset, a warning insert, a connection setter and others. Callers across the import and warning code can't tell what they do, and the overloaded single-symbol method hides distinct operations. Give these members descriptive Portuguese names and update every caller, with no change in behaviour.

In this import class the constructor builds `oImportLog` as an `InteracaoBancoServico` and assigns `oParCastIDService` to a property named with unclear symbols. The API execution-group branches each call a parameterless symbol method, `꼨`. The unreadable-error-response branch logs a `WarningType.ProxyError` warning through another symbol method, `꽀`. That same name `꽀` is overloaded in other files. It is used to set the connection, to insert a destination-based warning, and to insert a warning tied to an action code and row id. A reader can't distinguish these at the call site. So I'm renaming by meaning: `Acao` for the property, `RemoverAvisoProxy`, `InserirAviso`, `DefinirConexao` and `InserirAvisoRegistro`, plus `ModoMonoUsuario` and `ChaveIntegracao` for the other methods I see. Splitting the overload by name is the main gain, and it is better than adding comments at each call.

This is a pure rename. Argument order and values stay as they are, including the trailing booleans on the warning insert. The service class itself and every caller must change together. I also still need a look for any reflection or string-based lookups of these names. The build is the main check. Existing tests around proxy-error warnings and API-group runs should pass unchanged.